A new ID-code entry or investment category that a user edits before the first save fails to save correctly. Editing any field turns the row from "inserted" into "updated", so saving tries to update a row that does not exist in the database. The row is never created and it never gets its new ID. Rows added and then edited should still be inserted on save and receive their generated IDs.

Right now every property setter on the ID-code entry view model (CorpIdCodeEntryId, CorpIdCodeId, IdCodeValue) sets Dirty to RecordStatus.Change whenever the value really changes. The comment says outright that this overrides an INSERTED status, so a new row edited before saving goes out as an update. The investment category view model does the same in its InvestmentCatId, Label and RunAfterEcl setters. Because of this, a new row with a temporary id, such as InvestmentCatId of -1, is sent as an UPDATE. No row is created and no id comes back.

The fix is to keep Insert once it is set. In each setter I will only move to Change when Dirty is not already Insert, and I will update the comments to match. Rows that are unchanged or already changed behave as before. I am not touching save-time logic. Keeping the status right where it is set is simpler than trying to undo it later. A test should build an Insert-status entry and category, edit a field, save through a stubbed DAL, and check that each record received its new id.